The loop in destroyPresentBoxItem uses the placeholder names "current" and "current2". They say nothing about what each level iterates, which makes the teardown hard to read. The loop variables should describe the present lists and the items in them, with behaviour left exactly as it is.

destroyPresentBoxItem walks allArrayArray, a collection of lists of RamenPresentBoxPresentBoxItemSkelton. For each item it calls destroy, then clears that inner list, then clears allArrayArray and resets isGetNormal to false. The outer variable is named "current" and the inner one "current2", which hides that the outer level is a list of presents and the inner level is a single skelton. Related code is getting the same treatment, with names like "flag"/"flag2" and "pj"/"gtsub" giving way to descriptive ones, so this method should match.

I'll rename the outer variable to presentList and the inner one to skelton, and leave the order of destroy, Clear and the final reset untouched. Both names are local to the loops, so there are no callers to update. The only risk is shadowing or a collision inside the method, and nothing else in it uses those names. No new test is needed. The existing teardown behaviour should still hold: every skelton is destroyed, every list ends empty, and isGetNormal ends false.